Building VIB item rows for an arbitrary set of prescription versions currently loads every matching row into memory and fetches each prescription's deliveries separately. Anything done with the result afterwards, such as filtering or paging, no longer runs in the database. These rows should be built the same way as the rows for active versions.

Today QueryVibItemRows projects each version into an anonymous tuple. The tuple holds the prescription, the latest SLV status (by SlvApplicationStatusDate, then Created), the M1 and M5 documents and the treatment. The code then calls AsEnumerable, which pulls all of it into memory. Only then does it build VibItemRow, reading PrescriptionDeliverySummaryEntities through the prescription, ordered by TimeOfLastDelivery descending. That is probably one delivery load per prescription. The AsQueryable at the end only wraps an in-memory sequence, so callers that compose on it get LINQ to Objects. It is also a second copy of the projection that the active-version path builds as VibItemRowSource.

I make QueryVibItemRowSources accept any version query, with the active-only version calling it with IsActive versions, and have QueryVibItemRows use it together with ToVibItemRows. That way both paths share one projection, and materialising happens in one place. The active path now starts from versions rather than from prescriptions, so I still need to check ToVibItemRows' signature and how it handles deliveries, and whether row order for the active path changes. A test should pin down that rows for given versions have the same latest SLV status, documents, treatment and delivery order as before, and that the given versions keep their order.